The attribute-file generation reads poorly because its two local variables are named `constant` and `construct`. Neither name says what the value means, and `constant` is even reassigned partway through. They should be renamed to describe what they hold, and the output must not change.

In GenerateAttributeFileBytes, `constant` starts as 8 / cellHeight, which is the number of attribute lines per character row. `construct` keeps a copy of that starting value. For the third block, when cellHeight is 1 and encodingSize is 2, `constant` is set to 4. The lineValue formula uses both: the block offset uses the saved original (byteThird * 8 * construct), and the per-row step and inner loop bound use the current value. The names hide this split, so it is easy to "simplify" the formula by merging the two and quietly break the offset for the third block. I'm renaming them to linesPerRow and priorLinesPerRow so the difference is visible.

This is a pure rename. The arithmetic, the loop bounds and the special case stay exactly the same. Other files are getting similar readability cleanups. A test should confirm that the attribute bytes are byte-identical before and after, especially for cellHeight 1 with encodingSize 2, where the two values differ.